When an app declares several global steps built on the same underlying type, such as two `Job` steps named "A" and "B", and flows use them, the step map merges them into one shared item. Each named global step should be its own step map item, collecting every flow that uses it, so the designer shows the right usages.

The preparer groups flow map items into step map items with a match predicate. Items with equal type name, flags, pattern and pattern parameters share one step map, going by the matching conditions and the comment. A global step definition is really a `Job` with a custom name, so "A" and "B" look alike on every field the predicate checks. They collapse into one step map item, and flows using "B" end up under whichever global step was seen first. I plan to add a condition: if the candidate step map is global-defined, its first flow map item's `CustomName` must equal the incoming item's `CustomName`. Non-global steps keep the old sharing behaviour. Keying on a name separates distinct global definitions and still lets one definition gather uses from several flows.

The test edits Places.dalvizo to add a `GlobalStepDefinitions` app with two `Job` steps, A and B. AFlow uses both, BFlow uses B. After preparing maps, exactly one item should have custom name "B", and its flow items' parents should be AFlow then BFlow. That pins both the split and the cross-flow grouping.